Clients often repeat a blacklisted caller's own CallerId in the body when they PATCH that entry in BlackListNumbers. That request must update the Description and must not be refused as an attempt to change the key. Nothing checks this today, so a regression would go unnoticed.

The blacklist entity is addressed by its caller ID in the URL, as in BlackListNumbers('62900112'). A PATCH body that also carries CallerId could be read as a key rename and be rejected, or it could be handled quietly. I still need to check how the handler treats a body key that matches the URL key. I don't want to assume it works. I want a test that pins it down. A PATCH with only Description would be easier, but it skips the case clients actually send.

The test works through the shared XapiHost. It POSTs an entry and expects Created. It then PATCHes with the same CallerId and a new Description, expects a success status, and reads IPhoneBlackList directly to confirm the stored Description changed. The host is shared with other tests, so I snapshot GetPhoneBlackListEntries first and restore it with SetPhoneBlackListEntries in a finally block. Each status assertion includes the response body, so a failure shows the server's reason.